The cache element constants carry a misleading name. The connection entry element, "DATACONNECTION", is exposed twice: once under its real tag name and once under an alias, ListofApp, that suggests an application list. Code that reads connection names, splits stored passwords out of the cache document and merges them back uses the alias. That makes the XML shape hard to follow. I want one clearly named constant for the connection element, used everywhere, with the confusing alias gone. The XML that is read and written must not change.

In this file, three places build XPath or create elements from CacheElem.ListofApp. The first collects connection names by selecting child nodes of the document element. The second walks connections under DB2Connections whose password attribute is non-empty and copies each name and password into a separate PASSWORDS store as entries of the same element type, then strips the password from the connection. The third matches store entries back to connections by DBConnNameAttr and restores the password. ListofApp and DATACONNECTION both hold the string "DATACONNECTION", so the alias does no harm at runtime. It is just a second name for the connection element, and the name gives no hint of that.

I plan to delete the alias from CacheElem and use DATACONNECTION at every call site. I do not want to keep ListofApp as an obsolete forwarder. Both constants are public, but nothing seems to gain from two names, and removing the alias makes any missed reference fail to compile instead of hanging on silently. CacheManager builds connectionsPath and creates the root connection node from the alias, so it needs the same swap, and its comment should say "DATACONNECTIONS/DATACONNECTION" plainly. I should search the whole project for any remaining ListofApp before removing it.

Since the value is the same, behaviour should not change. Password store entries keep the same tag, so stores written before the rename still load. The restore loop reads store.DocumentElement.ChildNodes without any name filter anyway. A test should round-trip a cache document: extract passwords, confirm that the connection attributes are stripped and that store entries are DATACONNECTION elements with names and passwords, merge them back, and compare with the original. The list of connection names should also come out unchanged.